The save/progress class that holds the map and level data is hard to read. Nested types are written with the full `ManageData.` prefix even inside the class. Inherited Unity calls carry their full namespace and class path. The locals in the save routine, the unlock routine and the level-naming loop are called `num` and `num2`, so a reader has to work out what each one counts. I want the class tidied so that it reads like normal hand-written C#. Behaviour, saved keys and values must stay exactly the same, because existing player saves have to keep loading.

This class keeps the progress for three maps of twelve levels each. InitData either reads it back from PlayerPrefs under keys starting with "DinoMapData", or seeds defaults when that flag key is missing. SaveData writes everything out, and UnlockLevel opens more levels. The logic works. The trouble is legibility. Inside the class the nested types are always written as ManageData.LevelData and ManageData.MapData. Inherited members are called as UnityEngine.Object.DontDestroyOnLoad and UnityEngine.MonoBehaviour.print. Several locals have meaningless names.

The fix is purely cosmetic. I'll drop the redundant qualifiers. LevelData and MapData resolve to the nested types from inside ManageData, so the field declarations, array allocations and constructor calls can use the short names. DontDestroyOnLoad and print are inherited through MonoBehaviour, so the unqualified calls bind to the same static methods. I don't expect any other member named print or DontDestroyOnLoad in the class, but a quick search before committing is cheap. The public field types stay the same, so other scripts that refer to ManageData.MapData or ManageData.LevelData from outside keep compiling. They still need the prefix out there, and that's fine.

For the locals I'll use names that say what each one holds. In SaveData, num is the running sum across all maps, which gets written to "DinoMapData_TotalStar", so it becomes totalStar. num2 is the per-map sum written to "_StarGet", so it becomes mapStar. In UnlockLevel, num counts levels that are open (State == 1) but have no stars yet, so it becomes openCount. num2 is 3 minus that, the number still to unlock, so it becomes toOpen. In the default-seeding loop, num is the 1-based level number across maps, i * 12 + j + 1, so it becomes levelNumber. None of these is declared twice in the same scope, so I only need to check that each new name doesn't collide with a field. None does.

I considered going further, for example pulling 3 and 12 into constants, or reworking the repetitive PlayerPrefs key building. I'm not doing it here. The point is a change that can't shift behaviour. The existing comments already explain those fixed counts, and any change to key construction risks breaking compatibility with saves already on players' devices. Renames and qualifier removal are easy to verify by eye.

On edge cases, nothing changes. The string concatenation "sce" + levelNumber produces the same "sce1".."sce36" names. The CurrentMap >= 3 reset stays in both Awake and SaveData. UnlockLevel still scans forward only from index and still stops once toOpen reaches zero. The toOpen > 0 guard stays exactly as it is. Whether a StarGet/TotalStar field gets overwritten on save is unaffected, because the same sums go to the same keys.

To check it, the project should compile cleanly, and a save/load round trip should produce identical PlayerPrefs contents. With the flag key absent, defaults should seed with the same level names. After seeding some stars, SaveData should write the same per-map StarGet and TotalStar as before. UnlockLevel on a map with, say, one open starless level should open the next two locked levels from the given index. That pins down that the renamed counters behave the same.